The equipment upgrade test in CharacterTests waits for the item in inventory slot 3 to change. It compares against a code that is probably not the item actually in that slot. This may make the wait finish early or test the wrong thing. The wait should key off the real starting item code.

The test opens the upgrade menu from CharEquipmentSmallMenu, records the previewed next max value, and triggers OnClickUpGrade. Then it runs until EquipInvenManager.GetEquipInvenByIndex(3).GetCode() differs from 101003 and the result OK button is active. I believe the item sitting in slot 3 before the upgrade is 101300, not 101003; the digits look transposed. If that is right, the code-change half of the condition is true from the start. The wait then depends only on _objectOkButton being active, so the test never really checks that the slot's item was replaced.

The fix is to compare against 101300. I won't rework the condition into something like waiting on the request log. The intent is clearly "wait until the slot's code changes", and only the constant is wrong. I still need to confirm 101300 against the test's fixture or seed data for slot 3. After the wait, the assertions on the equipGrowUp request (inven_index 3) and on _labelCurrentValue matching the preview stay as they are.